Direction input misbehaves in several ways. With a headset, looking up never registers as "up", though looking down does register as "down"; mouse look works in both directions. Only two direction keys can be held at once, so a third press pushes out an older one. Letting go of a direction key sends no release event, and releasing all directions at once sends none either. Listeners therefore think keys are still held. Headset and mouse should give the same up/down result, three held directions should be kept, and every release should be reported once.

OnButtonAction compares LookEulerAngles.x directly against minimumY and maximumY. The DirUp test needs the pitch below minimumY*0.5 and at or above minimumY*2, which with limits of ±60 means from -120 up to -30. A mouse gives negative pitch when looking up, but a headset gives 0..360, so looking up reads as something like 330 and DirUp never holds. DirDown already works for both because looking down is positive either way. My plan is to turn the pitch into a local value in -180..180 by subtracting 360 when it is above 180, and run both tests on that value. I prefer this to adding a second pair of 0..360 ranges because one set of bounds is easier to keep correct. A pitch of exactly 180 is left as it is and falls outside both ranges.

AddOnDir drops the oldest entry when OnDirKeyList.Count > 1, so at most two directions survive. Raising that to > 2 keeps three, which is what is asked for. The rule that only the first copy of a key fires the press event stays the same.

DelOnDir takes keys out of the list but never tells anyone. I will call SetBnEvent(fKey, 0) inside the first Contains branch only. The second pass, which exists because Remove takes out only the first match, stays silent, so a duplicated key still gives a single release. UpKeyDirection currently just replaces the list with a new one, so nothing learns of the releases. I will run DelOnDir over a ToArray copy first, because DelOnDir changes the list as it goes. If a key appears twice in the copy, the first call removes both copies, and the second finds nothing and sends nothing. Replacing the list afterwards stays as it is. Callers that depend on these release events, and the press side in SetBnEvent, still need a look.

Tests should cover these cases. A headset pitch around 315 sets DirUp, and a mouse pitch of -45 does the same. A pitch of 45 sets DirDown, and a pitch of 180 sets neither. Three held keys all stay in the list. Releasing a key fires exactly one release event, even if that key was added twice. UpKeyDirection fires one release for each held key and leaves the list empty.